Two names in the intersection helpers are hard to read. The PortableVector2 overload of GetIntersectionPoint calls its fourth parameter `PortableVector2To`, which repeats the type name and hides that it is line 2's direction. Further down, a local vector is named `aVectorOfIntersectionToL2Rx`, which does not say clearly what it holds. I want both renamed to match the surrounding naming, with no change in behaviour, so the geometry is easier to follow.

The overload of GetIntersectionPoint that takes PortableVector2 arguments names its parameters point1, vector1From, point2 and then PortableVector2To. That last name is just the type name with "To" on the end. It breaks the pattern set by vector1From and makes the parameter look like a type reference. I'll rename it vector2To, matching vector1From, and update the one place it is used, the GetBearing call that forwards to the scalar overload. The rename is source-compatible for positional callers. Any caller that passes the argument by name with "PortableVector2To:" would break, though, so I still need to search the project for named-argument uses. In the body of the scalar overload, the local aVectorOfIntersectionToL2Rx holds PortableVector2Line2r0 minus intersectionPoint, which is the vector from the intersection to line 2's origin. I'll rename it vectorFromIntersectionToL2R0 so it reads like the comment above it and matches the r0 naming of its source.

Nothing else changes. The subtraction, the Length() call, and the sign check against line2Direction component-wise stay as they are. I'm not touching that check's logic, since this is a naming change only. No new test is needed for the logic, but existing tests of GetIntersectionPoint should still pass. They should show that fDistanceL2FromIntersection keeps its sign: positive when point 2 lies ahead of the intersection along line 2, negative otherwise.